The local variable in the DICOM performer that holds the RIS repository (where MPPS messages go) is named `magic`. The name says nothing about what the object is, which makes the connection setup hard to read and review. It should have a descriptive name, with behaviour unchanged.

Right now the code asks `repFactory` to create a data repository for `risRepId` and stores it in a local called `magic`. It casts that object to `ISessionID` to set `SessionID` from `sessionStoreID`, then calls `ConnectToRepository` to get `risConnection`. The surrounding comment already calls this the RIS repository, the destination of MPPS, so the name is the only unclear part. I am renaming it to `risRepository` to match `risRepId` and `risConnection`.

This is a rename only. The factory call, the session ID assignment and the connect call stay the same, and so does the type check on `risConnection` that follows. Since the variable is local, I still need to check the rest of the method for any other use of `magic` so nothing is left unrenamed. No new test is needed because nothing behaves differently. The existing connection tests should still pass as they are, and the build confirms that no reference was missed.